Some data-access helpers leave the database connection open. The parameterised scalar helper never closes it, and the other helpers skip closing it when a query throws. Each call then keeps a handle on the database file after it returns. After any helper call, successful or failing, no open handle on the file should remain, so the file can be moved, deleted or reopened cleanly.

Every helper in BaseDAO opens its own OleDbConnection. The parameterised ExecuteScalar overload returns cmd.ExecuteScalar() directly and never calls conn.Close(), so each scalar call, such as a count query, leaves a connection behind. The non-query and insert helpers close the connection only on the success path. If ExecuteNonQuery, the "Select @@Identity" scalar or int.Parse throws, Close is never reached. To fix both problems the same way, I wrap the work after Open in try/finally and close in the finally. A using block on the connection would also work, but try/finally keeps each method's shape. It matters most for the parameterised ExecuteNonQuery, which returns the command itself, probably so callers can read output parameters. The command stays usable after the connection closes, so returning it after the finally is fine. Open stays outside the try, because if Open fails there is nothing to close.

I leave the ExecuteReader methods alone. Their callers consume the reader and need the connection open, so how those connections get released still needs a separate look.

A test should run a path that goes through the scalar count. On a Linux runner it should then check /proc/self/fd and assert that no descriptor links to the test database file. That pins down that the connection is really closed, not just left for garbage collection.